When a new contract is inserted, the value meant for the Generalagentur field probably ends up in the VertragGehoertZuMarketing column instead. Newly created contracts then show the wrong agency data and a wrong marketing flag. Inserts should store each value in its matching column.

The INSERT in VertragsService names [VertragGehoertZuMarketing] in its column list, between [Autogenerierung] and [NVM_MNr]. The value supplied at that position is probably the Generalagentur value, not the marketing flag. SQL matches values to columns by position, so the insert probably writes the agency into the marketing column and leaves Generalagentur empty. I plan to rename that one column to [Generalagentur] and keep the order. Reordering the parameters would touch more code for no gain. Before I do, I still need to confirm that the parameter at that position really carries the Generalagentur value, and that no insert path still relies on setting the marketing column here.

In the related save routine, the read-back through GetSingle sits inside the try after t.Commit(). If that read fails, the catch calls Rollback on a transaction that is already committed. I am moving the read-back below the try/catch.

A test should insert a contract with a distinct Generalagentur value and a distinct marketing flag, read the row back, and check that each column holds its own value.